The keyword search endpoints in KeywordController, which return paged columns, tables, reports and report fields, each store the pagination result in a temporary variable called pdfPagginationResult and then return it on the next line. The name is misspelled and wrongly suggests the result is PDF-specific. It has been copied into all four actions and makes the controller harder to read and search. Please tidy these actions so that each returns the paged result directly. The endpoint behaviour, return types and responses must stay exactly as they are.

In each of the four keyword actions (columns, tables, reports, report fields), a session-kill execution strategy is built from repositoryDbContext with SessionKillStrategyFactory.Create. Inside strategy.ExecuteAsync, a lambda awaits paginationService.GetPaginationResultAsync, passing a factory that calls the matching keywordDataAssetsService method, a ConvertToDTO projection, offsetLimitParameters and cancellationToken. The lambda stores the awaited result in pdfPagginationResult and returns it, and the outer action wraps result in Ok. The local adds nothing. Its name is misspelled and misleading, because nothing here involves PDFs. It probably came in by copy-paste from some other controller and was then repeated in each action.

My fix is to have each lambda return the awaited call directly. I considered two alternatives. One is to rename the variable to something accurate, but an intermediate that is only returned is still noise. The other is to drop async/await inside the lambda and return the Task directly. I'm not doing that, because it changes the lambda from async to Task-returning and could affect how the strategy observes exceptions and retries. Keeping `return await` leaves the async lambda's shape and its inferred result type unchanged, so ExecuteAsync's generic type and the value passed to Ok stay the same. The projection lambdas also stay as they are, including the report-fields action naming its parameter report. That name is a bit odd, but changing it is outside this cleanup.

There are no behavioural edge cases. Cancellation still flows through the same token, and exceptions propagate through the same await. Other files touched by this work may contain the same pdfPagginationResult pattern, and they are worth a search so the cleanup is consistent. For tests, the existing controller tests for these four endpoints should keep passing unchanged. Any new test would only need to confirm that each action returns Ok with the paginated DTO result that paginationService produced.